On the client form, the city and state written to the database come from a cache that is refreshed only when the page appears. If the user picks a different city while editing, the save or update still writes the old one. The record should always store the city and state currently chosen on the form. Separately, locking the status picker for users without the edit-status permission should happen safely on the UI thread.

Right now `OnAppearing` calls `BuscaNomeCidade` to fill `Cidade` and `Estado`, and `ManipularSqlSalvar` and `ManipularSqlAtualizar` only read those fields. The comment there even says save and update use the city stored on the record. So a region or city change made after the page appeared never reaches the fields, and stale values get written. The smallest fix is to await `BuscaNomeCidade` again at the start of both SQL handlers, so the values always reflect the current selection just before the statement is built. The alternative of refreshing on every change of the city field would mean wiring an event for each field involved and could still race a fast save. Refreshing right before persisting is simpler and certain. I also need to update the `OnAppearing` comment. The edge cases stay as they are: the insert still skips city and state when either is empty, and the update still writes both even when empty.

The permission check awaits `User.CheckPermission`, and the code after that await may not resume on the main thread. Setting `campoEscolhaStatus.cmb.IsEnabled` off the UI thread is risky, so I'll wrap the edit-mode check in `Device.BeginInvokeOnMainThread`. A test should change the city after the page appears, then save and update, and confirm the new city and state are persisted. It should also check that the status picker is disabled in edit mode when the permission is missing.